The daily reward script declares an alias, ES2TimeType, that is just another name for System.DateTime. It makes the date handling in the 24-hour claim check harder to read and gives no benefit. The code should use DateTime directly, with no change in behaviour.

At the top of the file, ES2TimeType is a using alias for System.DateTime. In getTriggerCountForToday, it types the value returned by getDateLastTriggerKadosaku. That value then goes to AnalyticValidate.GetDiferentDate together with DateTime.Now. The name suggests a special ES2 time type, but it is plain DateTime. A reader has to look up the alias to learn that both arguments are the same type. The method already uses DateTime directly for DateTime.Now, and the file already uses TimeSpan unqualified. So the System namespace is probably imported, and DateTime resolves without the alias.

The fix is to drop the alias and declare the local as DateTime. Since the alias and DateTime are the same type, nothing changes at runtime or in how ES2 stores data. The one thing to check is whether ES2TimeType appears anywhere else in this file. If it does, that use also needs to become DateTime, or the file will not compile. No test needs to change. A build, plus one daily claim to confirm the time-left calculation is unchanged, is enough.